The background-colour handler copies the dialog's chosen colour into a temporary, then reads red from that copy and green and blue straight from dlgColor.Color. The mixed access is confusing to read. It should read all three channels consistently, with no change in behaviour.

Right now, when the user picks a background colour, the handler stores dlgColor.Color in a local tmpColor. It passes tmpColor.R, but dlgColor.Color.G and dlgColor.Color.B, to VenusViewer.VVL_Color.GetIndexfromRGB. The result goes into iBackColor and then to Bridge_Library.Apli_MainView.SetBackColor. The local adds nothing. System.Drawing.Color is a value type and the dialog's colour is not reassigned between the two reads, so both sources give the same channels. Mixing them only makes a reader wonder whether the difference matters.

I am dropping the temporary and reading all three channels from dlgColor.Color. I prefer that to routing G and B through tmpColor as well, because that would keep a variable with no purpose. The uint casts stay as they are. This fits the same tidying in other places: a redundant cast in the progress Invoke, loop-index aliases, and int casts on iBuf. A test should check that picking a colour still gives the same iBackColor index.